Reading a raw sensor data file with a malformed line, such as too few ';' fields or a number that won't parse, currently throws an exception out of ReadRawData and leaves the reader open. The method already reports success with a boolean, so a bad file should make it return false and always close the file.

Today ReadRawData clears m_inputRawData, then loops over sr.ReadLine(), splitting each line on ';' and calling Double.Parse with the invariant culture on fields 4 to 6 and 10. A short line raises an index exception and a bad number raises a format exception. Neither is caught, so the exception escapes to the caller and sr.Close() is skipped, leaving the stream open. That breaks the method's bool contract, since the caller likely expects false on failure.

I'll wrap the read loop in try, return false from a catch, and move sr.Close() into a finally so it runs on both paths. A bare catch covers index and parse errors alike. Changing each Parse to TryParse would only handle the number errors, so it is not enough on its own. One edge case remains: on failure m_inputRawData keeps whatever frames were added before the bad line. A test should check that a truncated line and a non-numeric field each return false and that the file handle is released.